After the TCP connection list reloads, the tree's selection still points at items that no longer exist, so the usual default selection never happens. Connecting also reports a missing password even when one is saved. Reloads should start from a clean selection, and the password check should reflect the actual stored password.

In _tcpRepository_Loaded I clear _TcpTreeItems and rebuild them through InitItems, but SelectedTcpTreeItems and SelectedTcpTreeItem are left alone. SelectedTcpTreeItem therefore keeps the old view-model instance, so the "if SelectedTcpTreeItem == null" branch that picks a default is skipped, and commands keep acting on an item that is no longer in the tree. Clearing both the collection and the single selection before InitItems fixes this while keeping the existing null-check path for choosing the default. I still need to check whether InitItems sets the selection itself, and whether nulling the property fires change handlers that expect a non-null value.

For the connect check, I read the device's Password property to decide whether a password is present. That property probably does not hold the usable value, likely because it is masked or empty. The device view model already has GetPassword(), and that is the value that should be checked. Tests should show that after a reload the default item is selected and no stale item stays in SelectedTcpTreeItems, and that a device with a stored password passes the validation.